The stage scripts, Stg9 among them, are full of bare numbers whose meaning can only be guessed: 0 and 1 for the first-start flag, 24 for the item cap, 5 for the challenge-stage threshold, and column indices such as 1, 6, 7, 8, 11 and 13 into the talk table. Comments have to explain each one, and the same values are repeated in Stg6, Stg7 and Stg8. I want these references to read by meaning, using the names the base class and shared enums already provide, so the stages stay consistent. Behaviour should not change.

In Stg9 today, the start routine branches on iFirstStartFlg == 1 to resume a save (it reloads the background and the talk) and on iFirstStartFlg == 0 to start fresh on background 10. Item pickup only adds an item while listItem.Count < 24. The title labels are looked up when iChallengeStgNum >= 5. The talk code reads strStgLoadText by raw column: 6 for the continuation marker ("Next", empty, "StgEnd"), 8 for the SE, 13 for the BGM, 11 for the still, 7 for the effect, and 1 for the font color code "11". Every one of these is a magic number, and the comments exist mainly to decode them.

The cause is simple. Each stage was written against literals even though StgBase already defines iMaxItem = 24 as the number of items a file holds. Some of these meanings probably also exist as enums (Stg_Flg, Stg_Num, eCommType) elsewhere in the project. I still need to check that those enums exist and that StgPlay is 1, NewPlay is 0, Stg5 is 5, and that Enum_flg, Enum_se, Enum_bgm, Enum_still, Enum_effect and Enum_color are 6, 8, 13, 11, 7 and 1. If any value differs, this stops being a pure rename and becomes a behaviour change, and that is exactly what I must not introduce.

I could declare local constants in each stage class. That would duplicate 24 once more and leave Stg6 to Stg9 free to drift apart. Reusing the base definition is the better option. The catch is that iMaxItem is private in StgBase, so derived stages cannot see it. I will make it protected, and leave it a const with the value 24. The other StgBase constants stay private, since nothing here needs them. For the flags, stage numbers and column indices, the enums are the shared vocabulary, so I cast them with (int) at each use instead of changing the types of iFirstStartFlg or the string table.

The same replacements belong in Stg6 (the item cap only), Stg7 and Stg8 (flags, the item cap, the stage-5 threshold and the column-6 checks, plus Stg8's BGM column). Otherwise Stg9 would be the only stage using names. Once the column reads in Stg9 use named indices, the comment that lists which column holds the SE, BGM, still and effect is redundant, so I drop it. The comments that explain branch behaviour stay as they are.

On edge cases, the comparisons must keep the same operators: strict < against the cap, >= against stage 5, and == for the flags. The null and empty checks on the continuation column in the save-resume path also stay. Nothing changes for 24 items exactly (pickup still just plays the sound and shows the text), and an iFirstStartFlg outside 0 and 1 still takes neither branch.

A test should pin down that the behaviour is identical. That means asserting the enum integer values against the old literals, and asserting iMaxItem is 24. In Stg9 it should check that a save whose column-6 value is "Next" resumes while empty, null or "StgEnd" does not, that the 24th pickup is still accepted while the 25th is refused, and that tap binding still routes "Next" to iTalkNo + 1 and "StgEnd" to setEndStg.